The UI package now contains a new answer button component, but the package binder does not map its resource to a typed extension class. Instances of it are therefore built as plain components, so code cannot reach the button through its generated type. It needs to be bound like the other items.

The binder registers each package item by calling UIObjectFactory.SetPackageItemExtension with the item's "ui://ik71r4od…" resource URL and its extension type, for example UI_AgainButton and UI_GiveUpRewardButton. For any item missing from this list, FairyGUI creates the default object instead of the typed class. A cast to the extension type then fails or yields null, and the typed child fields are never filled in. The fix is one more registration for the new item, id ik71r4odmlmtm4f, pointing at UI_4399AnswerButton. The alternative is to look the button up by name at runtime and skip the typed class, but that breaks the pattern every other item in the package follows.

The existing entries look ordered by resource id, so I place the new one between m3p and o7qyai. The URL must match the package item exactly, or the registration quietly does nothing. The UI_4399AnswerButton class has to exist with a matching constructor and setup, and I still need to check that it is in place. A test should create this item from the package and check that it comes back as a UI_4399AnswerButton.